TreeList is spread over several partial-class files, and this catch-all part defines its own copies of many members that other parts also define. Examples are the column-collection handlers, node-change handling, the state and select image lookups, IsSetOption, GetWidestRowStyle and several event raisers. The duplicates stop the control from building, and where they differ it is unclear which behaviour users get. I want each member defined exactly once, with the long-standing implementations kept as written. This part should supply only what no other part provides, so the control builds and behaves the way the older code specifies.

This part describes itself as holding what no folder holds: fields, event plumbing and the old flag surface. In practice it also carries its own simplified versions of much of the control. It has Columns_Changed, OnColumnAdded and OnColumnRemoved. Between them they maintain VisibleColumns, SortedColumns and a clamped focusedCellIndex, set the column handle and call LayoutChanged. It has an InternalNodeChanged that raises NodeChanged first and then invalidates. It has InternalGetStateImage and InternalGetSelectImage, a GetWidestRowStyle that just returns OddRowStyle, and protected internal IsSetOption overloads that read ViewOptionsCore and BehaviorOptionsCore. Another file now collects the oldest TreeList members exactly as written, including public IsSetOption over ViewOptions and BehaviorOptions, a font-measuring GetWidestRowStyle, InternalColumnChanged and the three column handlers. With both in place, every one of these is defined twice.

The two copies do not agree, so I can't simply drop whichever is more convenient. The older OnColumnRemoved raises FocusedColumnChanged with -1 when the focused column goes away and shifts the index down silently when a column to its left is removed. The copy here only clamps. The older InternalNodeChanged calls LayoutChanged for HasChildren, calls NodeImageChanged for the three image-index changes, and raises the event last. The older GetWidestRowStyle measures "Wg" in each row style's font and takes the first non-null style even at width 0. Since the older code is the specification, I delete the copies here rather than the older ones.

The older code calls raisers that do not exist yet: RaiseNodeChanged(NodeChangedEventArgs) and RaiseGetStateImage(node, ref imageIndex). The select-image path probably calls a matching RaiseGetSelectImage. So this part gains thin protected virtual raisers for NodeChanged, CalcNodeDragImageIndex, GetStateImage, GetSelectImage and GetNodeDisplayValue. Each one reads its handler from Events and does nothing when no handler is attached. The ref-style signatures keep the caller's index or value untouched in that case. Some code also refers to the GetCustomNodeCellEdit key by an older name, so I add a small static getCustomNodeCellEdit that returns customNodeCellEdit. That way both names resolve to the same key and no second key object exists. GetNodeDisplayText now goes through InternalGetNodeValue. That still needs a check that it is defined once elsewhere and honours GetNodeDisplayValue handlers, because the display-value wrapper here disappears.

Many other removals rest on the same assumption that another part owns the member. These are OptionsPrint, OptionsMenu, the MenuOptions property and the SelectionOptionsFlags enum, and the IsLoading, BeginInit and EndInit overrides together with lockInit. They also include OnBindingContextChanged, OnLoaded, OnPaint, CanFocusNode and OnLookAndFeel_StyleChanged. The list goes on with the cell-value, editor, validation, preview and column-button raisers, RaiseCreateCustomNode and RaiseGetCustomNodeCellEdit. The remaining unchanged code still uses SelectionOptionsFlags, focusedNodeChangedCounter and MenuOptions, so each must resolve to exactly one definition. For every removed member I need to confirm that another part really owns it before I delete it. The fields focusedNodeCandidate, focusedNodeChangedCounter, lockInit and treeListDisposing go from this part's declarations too, for the same reason.

One edge case is that the older OnColumnRemoved checks TreeListDisposing before refreshing the customization form and fitting columns. That property has to be backed by a single field. Another is that InvalidNodeException without a handler used to show a MessageBox here. Whichever implementation survives decides whether users still see that dialog, so it deserves a look.

Tests should cover these behaviours. First, the control compiles with no duplicate members. Removing the focused column raises FocusedColumnChanged to -1, while removing a column left of it keeps the same column focused without an event. Changing a node's ImageIndex raises NodeChanged. A GetStateImage or GetSelectImage handler overrides the index, and without a handler the node's own index is returned. A GetNodeDisplayValue handler changes the displayed text. Finally, IsSetOption is callable publicly and reflects the options objects.